On the collection screen, entering a credit card amount is sometimes rejected with "Kalan Ödeme Tutarından Büyük Kredi Kartı İşlemi Giremezsiniz" or "Fatura Tutarından Büyük Kredi Kartı İşlemi Giremezsiniz", and the field is reset to 0, even though the amount does not exceed the remaining or invoice total. This probably happens once the displayed totals carry formatting such as thousands or decimal separators. Both card fields should compare against the real numeric value of the remaining and invoice totals, so that valid card payments are accepted.

The two card amount fields, Tsayi4 and Tsayi9, apply the same limit. When L_Odenen is non-zero, the entered D_Deger must not exceed L_Kalan. Otherwise it must not exceed L_Tutar. In both cases the check only fires while L_Kalan is above zero. The limits are read with a plain Val on the label text. These labels are display strings and probably contain formatting. Val stops at the first character it cannot parse, so a total like "1.250,00" can read as 1.25. The limit then becomes far too small, and a legitimate card amount trips the warning and is reset to 0.

The surrounding code already handles this. Elsewhere in the form, amounts taken from ListBox1 substrings go through V_SIL before Val, but L_Kalan is still read with a plain Val when building V07_Tutar, V13_Dovtut and the SQL amount. V_SIL probably strips the display formatting. Using the same helper keeps the parsing consistent, which is better than writing a separate parser or changing how the labels are filled. Reformatting the labels would affect everything else that reads them.

I will wrap the L_Kalan and L_Tutar reads in the comparisons with V_SIL, for both Tsayi4 and Tsayi9. The separate "Val(L_Kalan.Text) > 0" condition, and the L_Odenen test that picks the branch, still parse the raw text. Their behaviour with formatted values probably needs a look as well. A test should set L_Kalan or L_Tutar to a formatted value with separators, enter a card amount below it, and confirm that no warning appears and the amount is kept. It should also confirm that an amount above the real total is still rejected and reset to 0, on both fields.